The CVar stepper only works properly for int CVars whose range starts at 0. If the range is something like 2..4, the stepper counts and writes values as if they began at 0. Stepping it can then set the CVar below its minimum, and it never covers the real range. It should step through exactly Min..Max, wrapping from Max back to Min.

Right now the IntCVar case sets m_UIStepper.MaxValue to intCVar.Max + 1 and seeds the stepper with the raw CVar value. When the stepper changes, newValue is written straight into intCVar.SetValue. The stepper's value space runs from 0 up to MaxValue - 1, the same as the bool and enum cases, which index from 0. So Min is ignored entirely. With a range of 2..4, the stepper offers five positions and can write 0 or 1.

I'll keep the stepper zero-based and offset it by Min in both directions. The count becomes Max - Min + 1. SetValue gets value - Min, and the write-back adds Min. Changing the stepper itself to support a minimum would touch the other cases for no gain. CanWrap stays true, so stepping right from Max should land on Min. The test should use a range that doesn't start at 0, for example 2..4 starting at 2, and check that three right moves give 3, 4, 2.